The serial-port test files each carry their own copy of the same small read routine: allocate a buffer, call Read on the port, decode it as ASCII. Several tests also time an idle read with their own stopwatch code. These copies differ slightly, for example in buffer size, and one of them, a helper in the SerialPortIP tests, has the same body as the one in SerialPortTests. The tests should share one read routine and one idle-read timing routine, so behaviour stays consistent across suites. Test coverage and expected values must not change.

Right now the TCP serial port test class has a private static Read(SerialPort) that fills a 256-byte buffer and decodes it with Encoding.ASCII. SerialPortTests already has ReadAll, which does the same thing. The idle-read checks in the timeout test and the InterruptRead test each start a Stopwatch, assert that Read returns an empty string, and then check the elapsed time with Assert.InRange. SerialPortTests.IdleReadMilliseconds does this too: it asserts the read returns 0 and gives back the elapsed milliseconds. The modem and station tests decode a 64-byte buffer inline.

The simplest fix is to make ReadAll and IdleReadMilliseconds in SerialPortTests internal and call them from the other test classes. The alternative is a new shared helper class. Since the helpers already exist and already do what is needed, changing their access is the smaller step. Once the copies are gone, the private Read and the System.Diagnostics using in this file are no longer needed.

The assertions need care. IdleReadMilliseconds asserts a zero byte count rather than an empty string, which is the same check, so the old "empty read" assertion is still enforced inside it. The timing bounds stay as they are: 1800 to 3500 ms for the timeout case and 400 to 3000 ms for the interrupt case. Going from 64 to 256 bytes in the modem and station tests is fine, because "hello" and "to the station" fit in either buffer. For ReadsWithTheFirstByteAndGapTimeouts, the "abcd"/"ef" split must still come from the gap timeout, not from the buffer size. With a 256-byte buffer that holds. No new tests are needed: the existing suites should pass unchanged.